In the private condition evaluator, the parameter holding the condition expression has a generic, meaningless name. Anyone reading the code or an error trace cannot tell what it carries. Give it a name that says it is the condition text, with no change in behaviour.

EvalCondition takes the expression string as param1, checks it for null or empty, and passes it to m_Script.Eval. It treats a Boolean result as-is and a nonzero Int32 as true. On any exception it rethrows with the expression text prefixed to the original message. The name param1 hides what the string is. Because the comment talks about "the condition text", the natural name is ACondition. I rename it everywhere it is used: the empty check, the Eval call, and the string.Format in the catch block.

This is a pure rename. The null or empty check still only sets result and then falls through to Eval. I leave that as it is and can look at it separately. The method is private, so callers in this class probably pass the argument by position. Still, I need to check for any named-argument call using param1, because that would stop compiling.

A test should confirm the results stay the same: a true Boolean, a nonzero int, and a non-Boolean type. It should also confirm that a failing expression still puts its own text before ",Error Msg:" in the exception message.